At midnight rollover, when archiving is on, the service should clear out archived jobs instead of syncing logs. The periodic job-tracking pass should check the state of the jobs it tracks instead of just refreshing a list. Today both do the wrong work, so finished jobs pile up.

The polling loop does two things today. When ArchiveDownloaded or ArchiveSubmitted is set and the day differs from PollingLoopStartTime, it queues SyncLogsThread on the thread pool. Each time JobTrackingCounter passes JobTrackingInterval and SubmittedJobs is not empty, it queues UpdateJobList. The triggers are right, but the work they start is not what they are meant for. I will keep the conditions, the ReportThreads tracing and the counter reset as they are, and point the two callbacks at DeleteArchivedJobsThread and CheckTrackedJobs. I will not queue an extra item next to the old ones. BusyMonitor and StopThreads treat the pool as idle when only the StateMachine worker is busy, so each trigger should still add just one work item.

Both targets must match the WaitCallback signature, taking a single Object. I also still need to check whether PollingLoopStartTime is reset after the day changes. If it is not, the daily branch fires on every pass. A test should cover three cases. After a day change with an archive flag set, the deletion work is queued. With tracked jobs present and the counter past the interval, the job check is queued and the counter goes back to zero. With SubmittedJobs empty, nothing is queued, but the counter still resets.